In the alarm record list, filtering on PreAlarm or Alarm values, or on an alarm text, fails when the typed value contains an apostrophe: the row filter expression breaks and the search errors out or returns the wrong rows. Separately, choosing the second statistics option in the totals combo box seems to run an extra branch after the first. Filtering and totals should behave correctly for any input.

Today the filter strings are built by concatenation: the PreAlarm and Alarm conditions wrap cdatetimefrom in single quotes, and the routine that takes calarm splices that text into cFilter3/cFilter4-style expressions the same way. A value holding a single quote closes the string literal early and the DataView-style expression becomes malformed. The fix that fits this code is to double each apostrophe, which is how these filter expressions escape a quote. I do it at the point of concatenation for the two checkbox filters, so that cbrowse, the human-readable summary, still shows the raw text. For calarm I escape once at the top of the routine, before the Trim length check, since every later use of it goes into a filter. Doubling quotes does not change the length check in a way that matters, because an empty or blank value stays empty or blank.

In the totals section, the comboBox4 checks are independent ifs. I make the Items_2 check an else-if so that once an earlier branch sets the column widths and calls totalalarm1, the later comparison is skipped; a sibling form has the same structure and gets the same fix. A test should filter on a value containing an apostrophe and see the matching rows, not an exception.